The VMS helpers that map a codec profile to its HD resolution and to an encoder platform class can only be called as plain static methods. That makes call sites in other packages verbose. The device platform enum also lacks the Cpp8, Cpp9 and Cpp11 platforms that the VCS package's device type table names. I want the lookups usable directly on a codec or height, and those platforms representable.

Today `GetResolution(VcsVideoCodecProfileNew, CodecResolution)` and the two `PlatformId` overloads are ordinary static methods, so callers write the class name and pass the codec first. Making the first parameter a `this` receiver lets callers write `codec.GetResolution(res)` or `codec.PlatformId(platform)`. Existing static-style calls still compile. I am not adding wrapper methods, because that would duplicate the two overloads and their long comments. Extension methods need a static, non-generic, top-level class, and I still need to check that the containing class meets that. The `int height` overload is the awkward one. Every `int` in scope of this namespace will now offer `PlatformId`, and the two overloads differ by receiver type and by their other parameters. I accept that rather than leave the one overload inconsistent with the other.

In the enum, 8 is the unused slot between Cpp73 and Cpp13, so Cpp8 takes it. Cpp9 and Cpp11 take 15 and 16 after Cpp14dot3, because existing numbers are keys and must not shift. The `StaticEnum` keys and both `EnumFormats` arrays have to grow in the same order. A test should check that extension calls return the same results as static calls, and that 8, 15 and 16 format as "Cpp8", "Cpp9" and "Cpp11".